When the docs redirect gets a request like /default.aspx?aspxerrorpath=guide, where the error path has no leading slash, the redirect should send the visitor to the plain destination (http://example.org/docs). It should not build some odd URL from that value. Paths that start with a slash should keep working as they do now.

Today a request to /guide/intro.aspx on docs.localhost bounces to /default.aspx?aspxerrorpath=/guide/intro.aspx. That request then redirects to http://example.org/docs/guide/intro.aspx, so the handler appends the aspxerrorpath value to the destination. I still need to confirm how the value is joined, but with a bare "guide" the result is probably something like http://example.org/docsguide, which is a broken link. An error handler only ever produces a rooted path, so a value without a leading slash did not come from it. It is more likely hand-typed or mangled.

One option is to prepend the missing slash. I'd rather fall back to the redirect's plain destination, because guessing a path the user never requested gives no real gain. I also want to check whether values beginning with "//" deserve the same fallback, and how an empty value is handled. The test should pin the exact Location http://example.org/docs for aspxerrorpath=guide, alongside the existing rooted-path case.